Merging objects with the "Самый новый" choice ("Объединить объекты") has no test showing that the object created last is the one kept. We want that covered so that a regression in how creation dates are compared or stored gets caught, since users rely on keeping the newest record.

JoinObjects with JoinMode.LastDate picks the survivor by comparing the creation date the server stamps on each object. That date is kept only to the second, so objects saved within the same second tie, and the test cannot tell which one was kept. I create three client objects in order ("Первый", "Второй", "Третий") and sleep a little over a second (1100 ms) before each one after the first, so their dates differ. Each object gets a name, has to save successfully, and I collect its oid.

After joining an ObjectList of those oids, I check which ones still load. An object whose LoadObjectXml returns an empty string is gone. The only oid left must be the last one made. Checking the exact sequence of survivors also catches a join that keeps several objects or none. I then delete the survivor so the shared Clients class stays clean for other tests. The Select with sleeps needs System.Linq and System.Threading. The sleep makes the test take about two seconds more, which I accept.